After a successful Facebook browser login, if no account name can be read for the returned token, the dialog quietly returns. OK stays disabled and so does the Facebook login button, so the user is stuck and cannot retry without reopening the dialog. The login button should become usable again in that case.

Right now the handler sets fbLogin.IsEnabled to false before it opens FacebookLoginDlg, so the browser login cannot run twice. The comment says the button is re-enabled only on the failure path. Later, when GetFacebookAccountName returns null or empty for account.AccessToken, the method just returns. OK is never enabled, and nothing turns fbLogin back on. That branch is a failure too, but it was treated as a dead end, and the comment there even says the button stays disabled. From the user's side the dialog looks frozen.

The smallest fix is to set fbLogin.IsEnabled back to true inside that empty-name branch before returning. I'll fix both comments so they talk about failure paths in the plural and say the login can be retried. I'm leaving the existing failure path alone. A test should mock an empty account name and check that fbLogin ends up enabled while OK stays disabled, and that a valid name still leaves the login button disabled.